When a task's constraint type is set, the rule for which types count as "finish" types is written out twice: once for resetting the time of an existing constraint date, and again for picking a default date when there is none. The two copies are laid out differently and could drift apart. I'd like that rule stated once, so both cases always agree, with no change in how constraint dates behave.

In the MPPConst.TASK_CONSTRAINT_TYPE case, the code builds an MPPConstraintType from the value and copies its Type into m_ConstraintType. If m_ConstraintDate is not DateTime.MinValue, it keeps the day and moves the time to 17:00 when the type is FINISH_NO_EARLIER_THAN, FINISH_NO_LATER_THAN or MUST_FINISH_ON. Per the comment, all other types get 08:00. If there is no date yet, it takes m_Finish.Date for those same three types and m_Start.Date otherwise. The three-way test is written inline in the first branch and again as a local finishType in the second branch. That local is scoped to the else block, so the first branch can't reuse it.

I'll compute finishType once, right after m_ConstraintType.Type is assigned. It has to come after that assignment, because it must see the new type and not the old one. Both branches then read the same boolean. I could add a helper on MPPConstraintType or the enum instead, but that reaches into other code for a single use, and a local is enough here. The change should not alter any result: the same three types take the finish path in both branches. A test should pin this down. For each of the three finish types and at least one start type, it should check the 17:00 or 08:00 time on an existing date and the start-versus-finish default when no date is set. tocalculate is still set to true afterward.